On Mono, editing a ramp grid in the method editor never settles. Whenever the table is refreshed, writing the first column back into the grid raises the grid's change handler again. Refreshing should write values back once and then stop, so that editing and saving work on Mono as they do on .NET.

Inside the grid's change handler, the loop over rowCount writes column 0 of every row back as newTable.Items.Rows[i][0].ToDouble(). It does this even when the cell already holds that number. Each write raises this same handler again. On .NET this apparently settles. Mono probably decides whether a cell changed by comparing references, and a freshly boxed double never matches the boxed double already in the cell. So every write counts as a change and the handler keeps re-entering. The fix is to write only when Equals on the current value and the new double returns false. Equals compares boxed doubles by value, and a string the user typed is not equal to a double, so that cell still gets converted once. I considered suppressing re-entry with a flag, but a value check is simpler and fixes the cause.

Columns 5 and 3 are written as formatted strings. Strings compare equal by value, so they probably do not have the same problem, though that still needs a look. A test should type ramp rows into a grid with the editor open. It should then check that column 0 holds the values and that the plot and the saved method match them, with no hang or stack overflow.